Building the lighting transparency data for a chunk asks the chunk for each of its 4096 blocks one at a time. This is likely slow and may not give one consistent picture if the chunk changes partway through. The per-chunk lighting input should be filled in one pass under a single read of the chunk.

In the lighting code, the handler builds a 4096-byte array by looping over every index. For each index it decodes x, y and z with i >> 8, (i >> 4) & 15 and i & 15, wraps them in a Welremex.Vector3Byte, calls chunk.TryGetTypeAt, and looks the type up in ItemTypesClient.LightingTransparency. TryGetTypeAt probably takes the chunk's lock on every call, which means 4096 lock round trips per chunk. Another thread could also change blocks between calls. I'll add a Chunk method that takes a lookup table and an output array. It holds LockRead once, reads through TypeAt(i), and releases the lock in a finally block.

The index layout stays x*256 + y*16 + z, so it matches the old decoding. When ChunkType is below ChunkType.Data, the method returns without writing. The caller's fresh array then stays zeroed, which is probably what happened before when TryGetTypeAt failed. I still need to check that TypeAt(i) uses the same layout. Tests should cover three things: a chunk with known blocks maps each table value to the right index, an empty chunk leaves the values unchanged, and the lighting output matches what it was before.